The startup migration that moves jobs from the old "Once" schedule mode to Custom writes a bare literal 5 into the Jobs table. Nothing ties that number to the actual Custom value, so a change to the enum could silently write the wrong mode. The migration should stay in step with the enum definition.

The migration opens a raw SqliteCommand and runs "UPDATE Jobs SET ScheduleMode = @custom WHERE ScheduleMode = 0". It binds @custom to the integer 5, which is meant to be Custom. Then, if any rows changed, it logs how many were migrated. The 5 is a magic number. If ScheduleMode is ever reordered or renumbered, this statement keeps writing 5 and puts jobs into whatever mode now has that value. I will bind (int)ScheduleMode.Custom instead and add a using for MelreNo.Core.Enums. Writing the raw SQL through EF doesn't seem worth it for a one-off fix-up.

The WHERE clause still compares against a literal 0 for the retired "Once" value. That value probably has no enum member anymore, so I'm leaving it as is. A test should seed a job with ScheduleMode 0, run the migration, and check that it now reads back as ScheduleMode.Custom. It should also check that rows with other modes are left unchanged.